The stir-fry view still compares food and sprite ids against bare numbers: 8 for the chopped Chinese-style dish and 10234 for the rice sprite. Nobody can tell what these mean, and they drift from the named ids the rest of the cooking code now uses. They should read as named, shared values.

In StirFryViewComponent, ChangePotFoodImg plays sound 11 and then checks whether currentFoodData.Id equals 8. The comment marks that as the chopped Chinese-style dish. Further down, a loop over foodItemList calls ChangeItemSpriteByStepEndData with 10234 and currentStepEndData. Neither number says what it refers to. Other cooking scripts are being moved to GameConst members, such as TangguoJiaoziId in TrayContainer and BoboGaliFanId in StepMoveItem, so these two literals should follow. I'll use GameConst.YumixiarouBing for the dish and GameConst.MiliId for the rice sprite. Keeping the ids in one place stops the copies in different files from quietly drifting apart.

This is meant to change no behaviour. The only real risk is a constant whose value doesn't match the literal it replaces. I need to confirm that YumixiarouBing is 8 and MiliId is 10234 in GameConst, or add them with those values. I also want to check that the sprite id and the food id are distinct kinds of id and aren't mixed up. A quick play-through of that dish should show the same pot image switch and the same rice sprites as before.